The screenshot overlay's toolbar code uses arrow-style and annotation-tool names that no longer match the model enums, so the overlay probably does not compile. The solid-arrow toggle and the drawing hint should work with the current names. Choosing the non-line arrow option should give a solid arrow. The "draw a line" hint should still show for the pen, and the other drawing tools should keep the general hint.

When the toggles are read, the code sets `_arrowStyle` to `ArrowStyle.Line` if `ArrowLineToggle` is checked and to `ArrowStyle.Block` otherwise. The tool-switch code shows `Cap.Hint.DrawLine` when the active tool is `AnnotationTool.Pen` or `AnnotationTool.Line`. The rest of the window now uses `ArrowStyle.Solid` as the default arrow, `AnnotationTool.Pen` in `IsDrawingTool`, and `NumberStyle.Arabic`. So `Block` and `Line` are probably not members of those enums, and this partial class is what still holds the build back. I could add those members back to the enums instead, but that would bring back names the rest of the window no longer uses. It is better to use the existing names here as well.

So the non-line branch maps to `ArrowStyle.Solid`, which matches the field's default. The hint check keeps only `AnnotationTool.Pen`. I should check that no separate line tool exists under another name that also needs the line hint. I also need to search the other partials and the XAML for `Block`, `Simple`, `Freehand`, `Number` and `Line` used as enum members. A test should check that with the arrow line toggle unchecked the style is `Solid` and with it checked the style is `Line`, and that the pen shows the line hint while the rectangle shows the general one.